The Warengruppen form misbehaves when the application runs under Mono, although it works on .NET. Clicking Neu leaves the current position on the previously selected row, so the default values land on the wrong record. Saving a new entry can make the freshly inserted row vanish. Closing the dialog can be refused because of an empty number field, or it goes through the save path at the wrong moment. The form should behave the same on Mono as on .NET.

Today the Neu handler calls bs.AddNew() and then writes defaults such as WarengruppenIdent = 0 through bs.Current, assuming the position has moved to the new row. Mono leaves the position on the old row, so I set bs.Position to the index of the object AddNew returns. After the stored procedure inserts the row and bs.Current receives the identity, ds.AcceptChanges marks the row unchanged. On Mono the row is still a pending AddNew at that point, and AcceptChanges drops it, so I call bs.EndEdit() first. I could instead rework the insert flow, but these two small steps keep the .NET behaviour as it is.

In FormClosing, Mono validates every child control on Close, whereas .NET validates only the active one. A bound number box left empty never validates, so e.Cancel arrives already set to True. I reset it to False at the top. Mono also raises the close for a button with a DialogResult before that button's Click, as UserClosing rather than None. The old check on ClosingFehlgeleitet and Aussensteuerung cannot catch that reliably, so I refuse any close that has a DialogResult other than None. I should check that the OK and Abbrechen paths that call Close never leave a DialogResult set, or they would now be cancelled. frmOrte, frmAnreden, frmTitel, frmJournalTexte and frmUmsatzsteuer get the same treatment. A test should pin down that after Neu the current row is the new one, that after saving the row persists with its identity, and that the cross closes the form with an empty number field.